Two things in the tap-the-hero mini game are off. A touch on the background should pull the fired fireball toward the touched point one unit every frame until it gets there, not just nudge it once. The round clock should start at two minutes on its own, count down each frame, and restart the scene when it runs out. Without these the mini game has no real end and the fireball barely responds to touches.

The mini game test today sets CountDownSeconds to 75 by hand and checks only that the label reads "Time   1:15" after one frame. So it proves the label formats a preset value, and probably nothing about the default, the countdown, or what happens at zero. I want the test to add Instructions without touching the count and expect "Time   2:00". It then runs one frame of 60.4 seconds and expects "Time   1:00". That means the 59.6 seconds left have to round up to the whole second, not down to 0:59, and the code has to respect that. The round object must still be alive at that point. Another 60-second frame takes the clock below zero, and the scene should start again, so the Instructions object is gone. I need to check how the scene reloads under the test harness, and that a negative time never shows on the label.

For the fireball, the existing check that the first touch moves it exactly one unit toward the point still holds. After the enemy frames I also want its z to land at 9.5 to four places. That proves it keeps stepping each frame and stops at the target instead of overshooting. The clamp on the last step is the edge case: when the remaining distance is under one unit it must snap onto the target. I'll reword the comment to say it moves one unit a frame, up to the point.